The network probes in IpTools give wrong answers. When two TCP checks run at the same time, one check can finish early or report another check's result, because they share state. The UDP check has the opposite problem: if the remote side replies to the probe, it reports the port as down. Only a receive timeout counts as up. I want each TCP check to report only its own connection attempt, and I want a UDP reply to count as the port being up. A timeout should still count as up, and other socket errors should still count as down. Callers and tests rely on these answers being right.

Today IsTCPServerUp resets the static TimeoutObject and starts BeginConnect with the static CallBackMethod. It then waits on that same event and reads the static IsConnectionSuccessful. The callback sets that flag to false first, then to true if EndConnect succeeds, and signals the event in its finally block. With two checks in flight, one callback can signal another check's wait or overwrite its flag. Another check's Reset can also clear a signal that belongs to this one. The doc comment on IsConnectionSuccessful already admits this, and the test assembly disables parallel test execution because of it.

Putting a lock around the probe would serialise every check and make one slow host hold up the others. I would rather give each call its own ManualResetEvent and its own connected flag, captured by a lambda passed to BeginConnect. Then nothing static is involved in the result. The lambda calls tcp.EndConnect, sets connected only if that succeeds, logs any exception with the same "CallBackMethod:" warning text, and signals the event in finally. The result is read only after WaitOne returns true, and that happens after Set, so the flag written in the callback is the one the caller sees. With the callback gone, IsConnectionSuccessful and CallBackMethod have no users and can be deleted. The static TimeoutObject field I leave declared for now; whether anything else still uses it needs a look.

The old callback checked tcpClient.Client for null before calling EndConnect. I drop that check. If the client has already been torn down, EndConnect throws, the catch logs it, connected stays false, and the event is still signalled. A late callback that arrives after the caller has given up on its wait only touches its own event and flag, so it can no longer disturb a later check. That is the main behavioural gain.

In IsUDPServerUp, a successful Receive decodes the response and then falls out of the try block, so the method reports false. That contradicts the intent: an answer is the strongest sign that something is listening. I return true immediately after the receive. The SocketException handling for 10060 and for other errors stays as it is. I also rewrite the doc comment so that a reply and a timeout both count as up.

The test-assembly comment has to stop blaming IpTools.IsTCPServerUp for the static probe state. It should point instead at what remains: the TCP probe in LSRUDP and IpTools' check hosts, which are probably still static. Parallelisation should stay disabled. Tests should pin down three things. Two TCP checks started together, one against a listening port and one against a closed or unreachable one, each return their own answer. A check that times out does not make a later check fail or return early. A UDP probe answered by a local echo listener returns true, while a silent listener still returns true via the timeout.